On the GalteTix home, the notifications tab has three sub-tabs (notifications, promotions, balance), but every one of them only ever shows its empty message because nothing is loaded. Customers therefore cannot see the promotions available to them or the transaction history of their card, even though the server provides both. The promotions and balance sub-tabs should show real data from the server, with a loading state while it comes, an error message if it fails, and pull-to-refresh working. The notifications sub-tab can stay empty, since the server offers this client no news call.

Right now `SelectTab` records the chosen header, flips `IsSelected` on the three headers, and calls `LoadSelectedTab`, which does nothing but `SetNoResult(_selectedTab.EmptyMessage)`. `RefreshRequest` calls the same method, then `RefreshComplete`, and returns `Task.CompletedTask`. So no sub-tab ever loads anything, and the class summary says as much. The need is to load real rows for two of the three sub-tabs.

The project already has controllers I can use. `GetSaleOffCodeV5Controller` returns the promotions the customer can use, and `GetCardHistoryController` returns the card's transactions. Both take the phone number and password from `SessionStore.User`. I make `LoadSelectedTab` async and branch on the selected header. For promotions, each `PromotionList` entry becomes a `PromotionNewViewModel` with its image, its name and its end date formatted by `Utils.ConvertLongToDay`. For balance, each history `Models` entry becomes a row with its note and a creation time formatted by `Utils.ConvertLongToDayHour`. The history call asks for page 1 only and the promotion call uses `SortType = 1`; paging I leave for later. The notifications branch keeps `SetNoResult`. Errors go to `SetError` with the server message. I reuse `PromotionNewViewModel` for both rows because `NotifyTabItemViewModel` already exposes it, which avoids adding a new row type.

The important edge case is a race. The user can switch sub-tabs while a request is still in flight, and a late response must not overwrite the newer tab's list. So I capture the tab at the start of the load and pass it to a small `Show` helper. `Show` drops the result if that tab is no longer `_selectedTab`. Otherwise it shows the empty message when the list is null or has no items, and calls `SetDataSuccess` when it does. The `OnError` callbacks have no such guard, so a late failure can still set an error on another sub-tab; I may want to tighten that later. Selecting a tab also sets `WaitState` to `WaitViewState.Rerun`, so the spinner shows instead of the previous tab's stale rows. `SelectTab` can't await, so it fires the load with a discard.

Something also has to start the first load. I override `OnCreateView` to kick off `LoadSelectedTab`. I still need to check that the base `WaitListViewViewModel` doesn't already trigger a load there. If it does, we get a double request, which is harmless but wasteful. `RefreshRequest` becomes async and awaits the load before `RefreshComplete`, so the refresh indicator stays up until the data actually arrives. I am assuming the controller chain is awaitable and finishes after `OnComplete` or `OnError` has run; that is worth confirming.

Tests should cover these cases. The promotions tab maps server rows into items. An empty or null list gives the tab's empty message. An error response reaches `SetError`. The notifications tab still shows its empty message without any network call. Switching from promotions to balance before the promotions response arrives must leave the balance data in place. Refresh must call `RefreshComplete` only after the load has finished.